The Spin of Fortune screen still uses the old loyalty and light-animation APIs, so it no longer matches the shared code that the rest of the game now uses. It refers to loyalty statuses and benefits that have since been renamed. The tier percentages it shows should come from the same benefit that the Mega Bonus screen now reads, so players see consistent bonus figures. The Diamond-tier row offset should keep working. The running lights should still stop correctly when a spin starts and when the wheel lands.

The wheel screen calls `_rLightBegin.Stop()` when a spin starts and `_rLightEnd.Stop()` when it lands. It compares `_socialStatus >= LoyaltyStatus.DiamondCard` to bump `verticalOffset`. It reads `LoyaltyBenefit.SocialBoostSpin` in two places: once for each of the five `TrsStatus{i}` entries, and once for `_statusBonus`, whose text is the fraction times 100. The other loyalty screens are moving to `LoyaltyStatus.Diamond`, `BlackDiamond` and `LoyaltyBenefit.TRSMegaBonusMultiplier`. This screen has to follow, or it drifts out of step with the shared loyalty code and probably stops building.

I am keeping the changes to renames and argument updates, not reworking the logic. For the benefit I use `TRSMegaBonusMultiplier` rather than another member. The Mega Bonus screen shows the per-tier and current-player figures from it, and the wheel's status bonus should agree with that. The light `Stop` now takes an argument. I pass 0, which I read as stopping at once, but I still need to check what the parameter means so the start and landing behaviour do not change. The Diamond check stays an ordinal `>=` comparison, even though the nearby comment says statuses are not an enum. I need to confirm that `Diamond` sits where `DiamondCard` did in the ordering, so that RoyalDiamond and BlackDiamond still get the extra offset. If `_socialStatus` is missing from `loyaltyStatusList`, `IndexOf` returns -1, as it does today.

Any remaining uses of the old enum names elsewhere in the project still need a look. A test should pin three things. Each of the five tier labels shows the `TRSMegaBonusMultiplier` value for its tier. `_statusBonus` shows the current value times 100. Diamond and higher statuses, and only those, get the +1 vertical offset.